The open list of a settings dropdown gets moved out from under its control. This means it needs special teardown, or it lingers after the control is destroyed. The list should stay owned by its dropdown, so closing or rebuilding the settings UI leaves no stray list objects behind.

Right now a dropdown's group can be reparented away from the control, so `DropdownCleanup` exists to patch that up. It holds the `Group` RectTransform and, in `OnDestroy`, destroys the group's GameObject only if `Group.parent` is no longer its own transform. That is a fragile way to own an object. It depends on Unity calling `OnDestroy`, which probably does not happen for objects that were never active. It also depends on `Group` still being assigned. I would rather stop moving the group out from under the control than keep a watcher that catches the fallout.

With that change made in the dropdown code elsewhere, the group stays a child and is destroyed with its parent, so this component has nothing left to do. I'm deleting it rather than keeping it as a safety net. I still need to remove every `AddComponent<DropdownCleanup>` call and `Group` assignment, or the build breaks. A test should open a dropdown, then destroy or rebuild the settings panel, and check that no group objects remain in the scene.